Opening an older settings database fails or scrambles values. Its upgraded tables have the newer columns appended at the end, and mid-upgrade some are still missing, yet the row is read as if columns sat in the current layout order. Filtering by date is also fragile because the bound is parsed back from the picker's displayed text. Old settings must survive the upgrade intact, and date filters must use exactly the chosen dates.

The row reader, probably what GetTableRow relies on, asks GetNumColumns(tableType) for the column count. It runs the query through ExecuteReader into a dictionary of string arrays and pairs vals[i] with GetColName(tableType, i). That assumes the stored table has the current layout in the current order. An upgraded table holds its added columns at the end, so names and values shift. During an upgrade, when the later columns do not exist yet, the count exceeds the array and indexing fails. I will open a SQLiteDataReader and, on the first row, key each value by reader.GetName(i) over reader.FieldCount, then close the reader. I use the indexer rather than Add so a repeated name cannot throw. A test should turn the options table into the version-1 layout, set dbversion to 1, re-init, and check that smgwip, tlstimeout and maxseries keep their values while the new columns get defaults. The callers that read the dictionary probably still need a look to confirm they look values up only by name.

For the date filter, DateTime.Parse(from.Text) reparses the custom-formatted display string under the current culture. It can throw or misread day and month. The picker's Value already holds the DateTime, so I will call ToFileTime on it directly. The filter should be tested with pickers using the "dd.MM.yyyy HH:mm" format.